The Sobel-edge Hough tools, CFviLineHoughSobelEdge and CFviCircleHoughSobelEdge, cannot be shown to find anything in a simple synthetic image. The line and circle result collections are missing or incomplete on the managed side, and they are not connected to the native tool body. The goal is for both tools to run end to end and return usable results: the found line's slope, and a circle's centre and radius.

The existing test coverage only checks that LineHough throws when there are no edges. Nothing runs the Sobel-edge variants against a real image. In the native layer, CFvLineHoughParam and CFvCircleHoughParam are initialised only inside New(). There are no record types for the per-line or per-circle data or for the result lists. SaveToBody writes the params but never sets the Result pointer on the native body, so a tool has nowhere to put what it finds. I will move param setup into Init methods that can be called on memory already allocated, and add the data and result records. The results get a Resize that frees and allocates the Items array, and it also runs on release. I will point the body's Result at m_Result's body, or at null, during SaveToBody.

For tests, I will draw a filled half-plane below y = 0.5x + 3 in a 40×40 image and check that exactly one line comes back with a slope of −a/b ≈ 0.5. I will also draw a filled disc of radius 10 centred at (30, 25) in a 60×60 image, set RadiusMin 6 and RadiusMax 14, and check that the first result has centre X ≈ 30 and radius ≈ 10. The edge threshold in both tests is 20.